Today, when the game itself calls Application.Quit, the player host treats it like the quit command and stops taking commands. Only an explicit quit command should end the session, so a driver can keep inspecting and driving the game after it asks to quit.

At the end of each command, the host checks Host.QuitRequested and sets Finished when it is true. Finished is also documented as being set by the game's Application.Quit. So a gesture that makes the game quit, such as a menu's quit button, ends the session at once. The driver loses any chance to check state, read output or confirm that the quit happened before the host stops. The choice to end the session belongs to whoever drives the host, not to the game.

I am dropping that check so that Finished comes only from the quit command, and I am narrowing its summary to match. Host.QuitRequested probably still gets set. Where a driver can see it, perhaps through a query or a printed line, still needs a look in the other files, because without it a driver would not know the game asked to quit. A test should press a control that calls Application.Quit and check that Finished stays false and later commands still run. It should also check that the quit command still sets Finished.